Helper methods such as IsNumType and GetContentBounds can only be called through their static class today, so call sites stay long and awkward. They should be callable directly on the value or element. Existing static-style calls must keep working.

IsNumType takes an object and reports whether it is a numeric type. Char, Boolean and String are IConvertible, but the method does not count them as numbers. GetContentBounds takes a DependencyObject and returns Rect.Empty when it is not a Visual. Both are plain static methods, so every caller has to name the containing class. Adding `this` to the first parameter turns them into extension methods. Calls on the class still compile unchanged, so I don't need to touch any existing callers. GetRootVisual and GetVisualOf in the sibling helper file get the same treatment so the helpers stay consistent.

There is one edge case. IsNumType now extends object, so it appears on every type in any file that imports this namespace. I accept that because the method is meant to be type-agnostic. Null receivers still reach the method bodies just as they did before.

A test should check that both the extension form and the static form give identical results. It should cover a string or char for IsNumType, and a non-Visual for GetContentBounds.